Simplified-to-traditional conversion through KDTransTool.S2T mishandles characters outside the Basic Multilingual Plane, such as 暅's traditional form 𣈶 or 毶's form 𣯶. These rare characters should convert correctly for the 3076, 1028 and 5124 regions, the same way common characters already do.

The mapping loader reads each line of the data file and slices it with Substring by UTF-16 index. Position 0 is the source, position 1 is the 5124 form, 2 is the 3076 form and 3 is the 1028 form, with the later two falling back to the 5124 form when the line is short. A supplementary-plane character takes two UTF-16 code units. So when a line holds one, the offsets shift, the lengths are miscounted, and entries end up keyed or valued by half a surrogate pair. I will split each line into Unicode scalars with EnumerateRunes and then index that array. The length guard and the fallbacks stay the same, and the "#" comment check still works on the raw line. Whether S2T's lookup side walks text by rune or by UTF-16 unit still needs a look.

The test should pin down that mixing such characters into the existing sentence yields their traditional forms for all three regions.